The module catalog address is fixed in code, so the modules manager, which asks the catalog at each start for an admin user, can't be pointed at a local or test catalog. Desktop tests need a machine setting for this. Also, a module that no repository holds is never looked up in the catalog.

Today `TryGetModule` returns whatever `GetModuleInternal` gives. It goes to `GetModuleOld`, the catalog path, only when an exception is thrown. So a null result, meaning no repository holds the module, comes back as null and the catalog is never asked. I'll store the internal result, swallow the exception as before, and return `data ?? GetModuleOld(...)`. That way both the failure and the "not found" cases reach the catalog.

`ApiUrl` is a hard-coded static readonly string. I'll read `PRISANIX_MODULES_URL` from the environment and keep the current address as the fallback when it is unset. An environment variable fits better than a config entry because tests can set it before anything starts. But since the field is static readonly, it is read only once, at type initialisation. The test driver therefore has to set it early, probably in its static constructor, and aim it at a local port where nothing listens so that tests never reach the real service. An empty value is not null, so it would be used as is; I'm leaving that alone. Tests should pin down two things: a configured URL is the one queried, and a null internal result falls through to the catalog.